The quantity-selection control in the terminal still reaches the message type through its old nesting inside Configuracoes. It has moved to the top level of the JalviVan.Fit namespace, and other controls are being updated to the new location at the same time. This control needs the same update so the project builds against the new location. The error dialogs it raises for failed initialization, failed finalization and refused cancellation must keep showing the same titles, texts and error severity.

Today the control imports JalviVan.Fit.Code.Configuracoes.Mensagem statically. It passes the bare TpMensagem.Erro to Configuracoes.MostrarMensagem in three catch blocks: initialization, finalization, and the item-cancel path. In that last path, validation failures arrive as exceptions and the dialog stays open. Mensagem now lives directly under JalviVan.Fit, so the old static import no longer resolves. Another control already switches its alias to the new namespace.

I point the static using at JalviVan.Fit.Mensagem. I also qualify each call site as Mensagem.TpMensagem.Erro instead of relying on the bare name. The explicit qualification reads clearly, because the file also uses Configuracoes, which used to be the container. It also avoids confusion if another TpMensagem is reachable through other imports. Since the static using stays, the bare form would probably still compile, so the qualification is partly for clarity. An alias like the one the other control uses would also work. I keep the static import so the file stays close to its current shape.

The message strings, the Log.SalvarLogDia calls and the flow stay unchanged. In the cancel path, Confirmar is still not raised on a refused amount. Other files that reference the old nested path or the old wsTerminalServer namespace are being updated separately; any remaining references still need a check. The test is mainly that the build succeeds. A quick check should also confirm that a forced exception in each catch still shows the error-styled dialog.